The `Labels` class in `MileLio.Commons.UI.Properties` is incomplete. Its existing string accessors look strings up through a resource manager and culture that this class never sets up. Many labels the UI now needs have no accessor at all, among them the arqueo, cheque, fidelización, grid export, import, label printing and report helper texts. Screens cannot get these captions in a typed way, and they may not even build. `Labels` should serve every label in `Properties/Labels.resx` by name and follow the current UI culture. This keeps captions translatable and consistent with the new `Messages`, `Enums` and `EntitiesFields` classes.

Right now every accessor in `Labels`, such as `ClienteMayorista_PersonaContacto` or `ControlFormularios_TipFaltantes`, calls `ResourceManager.GetString(key, resourceCulture)`. No part of the class I am editing declares either `ResourceManager` or `resourceCulture`. Unless another partial part supplies them, which I still need to check, these accessors have nothing to resolve against. Beyond that, the screens being wired up need a long list of keys that have no accessor at all. That list covers arqueo asiento generation, cheque reprinting, fidelización, grid CSV/Excel export and preview, data import, label printing, report selection, boolean captions and a few field captions such as `Email`, `Telefono` and `TipoDocIdentidad`.

The fix is to give `Labels` its own lazily created `ResourceManager`, built on the base name `MileLio.Commons.UI.Properties.Labels` from the class's own assembly. Next to it goes a private static `resourceCulture` that starts as null. I keep the field name and shape that the existing accessors already use, so none of them has to be touched.

The sibling classes `Messages`, `Enums` and `EntitiesFields` expose a public `ResourceManager` and a settable public `Culture`. I considered copying that style. But the accessors in this file already take `resourceCulture`, and the rest of the UI code probably relies on the thread's UI culture. So a null field that defers to `CurrentUICulture` keeps the behaviour with less surface. I keep the manager `internal` because nothing outside the UI assembly should need raw access to these strings.

There are some edge cases to watch. The base name has to match how the resx is actually embedded, including the root namespace. If the two differ, every lookup fails with a missing-resource exception at runtime, and nothing flags it at compile time. Each new accessor's key must exist in `Labels.resx`, since `GetString` returns null for a key that is not there. Some key names look odd, such as `ArqueoSelection_Tittle` and the `GridControl_AddUnbountColumn_*` group. Whatever the reason for those spellings, the accessor names must match the resx keys exactly, so I leave them as they are. The lazy initialisation is not synchronised. Under a race it could create two managers, but both read the same data, so the only cost is a little extra work.

Other places need attention too. `Labels.resx`, and any satellite resx files, need entries for every new key. The strings that belong to messages, enum captions and entity field names go into the new `Messages`, `Enums` and `EntitiesFields` classes, not into `Labels`. The XAML or code that shows these captions should switch to the typed properties. I also need to confirm that no other partial part of `Labels` declares `resourceMan`, `resourceCulture` or `ResourceManager`, because a second declaration would clash.

A test should use reflection to walk every public static string property on `Labels`, with the neutral culture set as the current UI culture. It should assert that each one returns a non-null, non-empty value, which catches both a wrong base name and missing resx keys. A second check can switch `CurrentUICulture` to a culture that has a satellite resx, if one exists. It should confirm that a known key, for example `Boolean_True`, comes back translated, which proves that the null `resourceCulture` really follows the UI culture.